The referrer's `OldMap` uses its own short keys ("val", "clk", "install") and string timestamps. These do not match the `Payload` keys and values in `Map`. `OldMap` should instead hold the previous run's result under the same `Payload` keys, and `Map` should store the click timestamp as a number. Callers could then read both maps the same way.

Right now one call to `referrer.Start` fills both `Map` and `OldMap`. `OldMap` gets string copies of the referrer and the two timestamps under ad-hoc keys. A consumer has to know two naming schemes, and the timestamps come back as text. I want `OldMap` to be what its name says: the previous result. So on a later `Start`, the prior `Map` contents carry over into `OldMap` under the same `Payload` keys. I also want `Payload.ClickTs` in `Map` stored as a long, not a string. Keeping the old short keys next to the `Payload` ones would only prolong the mismatch.

After the first `Start`, `OldMap` probably holds nothing useful. So the demo program's line that prints `OldMap` after a single start should go. Its `Map` printout already filters to string values, so a numeric `ClickTs` simply drops out of it. Other readers of `OldMap` or of the timestamp values still need checking for string assumptions. The test should pin three things: `Map[Payload.ClickTs]` equals `1700000000L`, calling `Start` a second time with the same context leaves `OldMap[Payload.Rfr]` equal to the earlier referrer string, and the state-enum assertions still pass.